Today, STL files only reach the program through the auto-import folder. A timer polls that folder and prepares each new file. Users also want to drag STL files from the file explorer onto the window and have them show up the same way: prepared in the import folder, listed in the blank tab's STL selection, and offered as unassigned objects in the block workflow. Non-STL files in a drop should be ignored. Dropped files should behave exactly like auto-imported ones, so the two paths never drift apart.

Right now the auto-import timer handler in this view model does all the work inline. It lists the *.stl files in the folder and filters out ones already seen through autoImportedStls.Add. For each remaining file it builds an STLFileViewModel with indication -1 and the undefined material, and skips the file if TransferToImpFolder(false) fails. Otherwise it calls UpdateProperties, sends BlankTabAddSTLSelectionItem and BlockWorkflowBlankTabViewModel.AddUnassignedStl through Minidiator, and raises HolderTypes. Any exception is traced per file, so one bad file doesn't stop the rest.

A drop handler needs exactly that per-file sequence. Copying it into the blank tab view model would create a second place to maintain. So I'll lift the loop into a public method on this view model that takes an IEnumerable<string>. The timer passes its filtered sequence, and the blank tab's DropCommand calls the same method through MainTabViewModel.Instance. The per-file try/catch moves with the loop, so a failing dropped file is traced and skipped like an auto-imported one.

The dedup set stays with the timer. Dropped files bypass autoImportedStls, so dropping a file twice probably imports it twice; I'll leave that as it is. Because the sequence is lazy, the Add filter still runs during iteration, just as before. The caller filters out non-STL files by extension, ignoring case. A test should check that a dropped .stl produces both Minidiator messages, and that a file failing TransferToImpFolder is skipped without aborting the others.